The Excel reports have several wrong cells. In the hydraulic results sheet, the column headed ALG_RES_STR__21 and the DN-De column take their values from the wrong fields, in all three places where those rows are built. The gutter report gives design capacity the same symbol as design flow. The static check report puts unit strings like "kN/m2" in the symbol column. The downpipe report has the Q and Qpl values swapped. A report left from an earlier run can also interfere with a new one. Engineers rely on these sheets, so every cell must match its label.

Every report follows the same path. The code builds `pathOutputXls` from `Definizioni.pathDati` and the report name, writes the template to that path as raw bytes, opens it through OLE DB with `Definizioni.connectionExcel` plus a Data Source, fills the rows and then launches the file. Nothing clears that path before the write. If a report of the same name is still there from an earlier run, the new one probably does not start from a clean template. Deleting the file at that path before anything else is the simplest fix. `File.Delete` does nothing when the file is missing. It does throw when the file is locked, for example when the user still has the last report open in Excel. That failure is better than silently writing into a stale sheet, but I want to check how the caller reports it.

In the hydraulic results sheet, the header ALG_RES_STR__21 takes `ramo_scabrezza`, the raw branch input, and DN-De takes `C_L`. The correct sources are `C_N` for the first and `ramo_DiametroEsterno` for DN-De, so the diameter column shows the branch's outside diameter. The same assignments appear in three blocks: the general one and the two branch-specific ones that also fill te. All three need the same correction, or the variants will disagree. I could pull the shared lines into a helper. But the blocks already differ in which other columns they fill, so I keep the edit local and identical in each.

The gutter report has a row for `Portata_gronda_progetto`. It uses `portata_progetto_simbolo` as its symbol, which is the same symbol as the design-flow row above it. A comment even admits that only the label tells the two rows apart. That row gets "QL" so the symbol is distinct. I write it as a literal because the downpipe report's rows also use literals such as "Q" and "Qpl". The misleading comment goes too.

In the static report, four `Appendline` calls pass "kN/m2" or "kN/m" as the symbol and "kN" as the unit, and a comment describes that as intended. The symbol column should hold a symbol, so those rows get "rt" and "Rt", alternating as the four rows pair up. The unit argument stays "kN" in all four, as it is now.

In `GeneraXlsPluvialiVerticali`, the row labelled `portata_progetto` with symbol "Q" reads `PortataGrondaCapacitaProgetto`, and the "Qpl" row reads `PortataProgetto`. The method's comment calls this the reverse of the gutter report's mapping. It is simply a swap, so I exchange the two fields and cut the comment down to its first sentence.

Tests should generate each report through the real UI path. For results that means the Proprietà button with a network drawn in Impianto; for downpipes it means the Pluviali button. The tests then read the produced xls with NPOI and check specific cells. The DN-De cell should equal the branch's `ramo_DiametroEsterno`. The ALG_RES_STR__21 cell should equal `C_N`, in every variant of the sheet. The gutter capacity symbol should be "QL". The four static rows should show rt/Rt with unit kN. In the downpipe report, Q should equal `PortataProgetto` and Qpl should equal `PortataGrondaCapacitaProgetto`. One more test should run the same report twice and confirm the second file holds only fresh data.